The script's "wait" command and the test suite each keep their own copy of the loop that advances time in 0.1-second frames. If one copy changes, the other can drift. Both should advance time in exactly the same way, from one shared definition.

Today the "wait" case in the top-level command loop converts its argument with Number, then loops from that value while more than 0.05 seconds remain, calling Engine.Frame(0.1f) and subtracting 0.1 each pass. SchoolTests has a private static Wait with the same body. The duplication exists only because neither spot had a shared home for the loop. The School class already gathers the setup code (Build) that scripts and tests both use, so I'm adding a public static School.Wait(float seconds) there that holds the loop unchanged.

The command case then becomes a single call to School.Wait. The tests' Wait turns into a one-line forward, which keeps its existing call sites unchanged. Keeping the 0.05 threshold exactly matters: a wait of 0.1 should run one frame, 0.04 should run none, and 0.3 should run three despite float drift. A test should check that frame counts match between the command and a direct call.